The site-lookup queries on Vista installs build their company filter from `VistaCompany`, and that type no longer fits as the source of the `VistaSMCo` column name. The generated SQL text must stay exactly the same: rows limited to the current SM company, job sites dropped, and the customer's bill-to site excluded. The column-name references also need to keep compiling as the surrounding types are reorganised.

Both Vista branches in this view model build `companyQuery` as an interpolated string. In that string, `nameof(VistaCompany.VistaSMCo)` supplies the column compared against `companyFinder.GetSMCo()` on the customer alias `c`. One query joins sites as `cs` and the other as `s`. Every other column name in the filter is also built with `nameof`: `Site.IsJobSite`, `Site.Id` and `Customer.BillToId`. `nameof` emits only the member name, so the SQL depends only on the string "VistaSMCo". The type in front of it only matters to the compiler, and to anyone reading which model the column belongs to. I am moving that reference to `VistaCompanyInfo`, which probably carries the same `VistaSMCo` member and is where the company fields are meant to live now.

I am not rewriting this as a literal column name. A literal would lose the compile-time link that `nameof` gives the rest of the filter. I change only the type qualifier in both places, and leave the aliases, the `IsJobSite = 0` condition and the bill-to exclusion as they are. A related resource filter elsewhere gets the same kind of fix: it switches from `Job.VistaEMCo` to `Resource.VistaEMCo`. Any other remaining uses of `VistaCompany` still need a look. A test should assert that the generated `companyQuery` text for both queries is unchanged on Vista. It should also confirm that nothing is added when `IsVista` is false.